The UI tests need a way to drag one tree node onto another. Today the igroup test in ContainerTests does it by hand. It moves the real pointer, builds a DragEventArgs and calls the igroup form's private DragEnterAndOver and DragDrop handlers by name. The new protection tests need more: shift-drag and alt-drag of a volume in the storage tree, which have to create SnapMirror and SnapVault destinations. They also need to see which drags the tree refuses. I want shared test helpers that do a realistic drag onto a target node, with modifier keys where they matter, and report the effect the tree chose.

At present the test module has helpers such as AddAggregate but nothing for drag and drop. The one existing drag test shows the cost. It expands the tree, takes the target's Bounds, sets Cursor.Position to the middle of the node, and builds the event with key state 0. It then calls one form's named handlers directly, so it depends on those private handler names. I would rather go through the tree itself: raise OnDragOver and OnDragDrop on the TreeViewAdv by reflection. Whatever handlers a window wires up then run as they would for a real drag.

The trees do not all find the target the same way. The igroup handlers read Control.MousePosition, so for them I have to move the real cursor. I plan to keep a MouseDrop helper that sets Cursor.Position and builds the data object under the "Syncfusion.Windows.Forms.Tools.TreeNodeAdv" format name, as the current test does. The storage tree probably reads the coordinates in the event and the modifier keys, so DragNode only computes screen coordinates, which it passes in the event. It also selects the source node first, the way ItemDrag would leave it. Its KeyState is the caller's keys OR 1, since the left button is down during DragOver, and the bare keys for DragDrop, since the button has been released. Both helpers call EnsureVisible and DoEvents before reading Bounds, because a collapsed or scrolled-off target has no useful rectangle. If DragOver leaves the effect at None, no drop is sent, which is what a refused drag does.

The ContainerTests drag is reduced to a single MouseDrop call, and it still has to report Copy. The protection tests must pin down three things. Shift (4) onto an aggregate gives Copy, one SnapMirror row, and the new volume selected. Alt (32) onto a volume gives a vault qtree named after the source. The swapped combinations give None and leave the row counts unchanged.